The variable names in `GetWeekDay` are misleading. `adjustedMonth` actually holds a year correction, `m` holds the year of the century, and `Q` holds the shifted month. That makes the formula hard to check against the Zeller's congruence reference cited in its comment. The names should read correctly, and the computed weekday must not change.

`GetWeekDay` follows Zeller's congruence, but its names don't match their roles. `adjustedMonth` is really a 0/1 shift subtracted from the year. `m` is the last two digits of the adjusted year, while the usual notation uses `m` for the month. `Q` holds the month remapped by `Mod(month - 2, 12) + 1`. Anyone checking the `h` expression against the cited formula has to translate these names in their head. So I'm renaming them: the shift becomes `yearShift`, the year of the century becomes `k`, and the shifted month becomes `m`. `j`, `q` and `h` keep their names, and `h` is computed with the renamed operands. The same kind of naming cleanup is happening in other files (`breh`, `tempalte`, `CalucateCost`).

This is only a rename. I am leaving the arithmetic, the `month <= 1` condition, the substring split that assumes a four-digit year, and the final `Mod(h - 1, 7)` exactly as they are. Behaviour should be identical. A test should pin `GetWeekDay` results for a handful of fixed dates, including months at the start of the year, so they stay the same across this refactor.